The channel-4 change events in LordeMex.Features (ChangedFadeTime4, ChangedFadeRate4, ChangedExtendedFadeTimeBase4, ChangedExtendedFadeTimeMultiplier4, ChangedOperatingMode4) store their subscribers in fields with meaningless names such as emw, emx, emy, emz and ena. The same kind of naming runs through the other channels' events. Nobody can tell which field belongs to which event without tracing each accessor, and that makes wiring mistakes easy to miss. The backing fields should carry names that match their events, and subscription and raising should behave exactly as they do today.

Each custom event accessor passes one backing delegate field by ref to AddChangedHandler or RemoveChangedHandler. The matching raise method copies that same field into a local handler and returns early if it is null. That pairing only works when the accessor and the raise method name the same field. Today the field names are opaque: emw for fade time, emx for fade rate, emy, emz and ena for the rest, with emc, emd, eme, emg, ems and _eventHandler0 through _eventHandler3 elsewhere. Checking that ChangedFadeRate4 and its raiser share a field means matching letters by hand.

I'll give every field the name of its event with a leading underscore, for example _changedFadeTime4 and _changedOperatingMode3. That follows the convention _holdEvents already uses. A registry or dictionary keyed by event name would also remove the letter soup, but it changes storage and lookup cost for no real gain. A straight rename keeps the "each event has its own backing field" design the comment describes. The rename has to cover three places together: the field declarations, both accessors of every event, and every raise method that reads the field. A missed spot either fails to compile or, worse, points a raiser at another event's field if an old name is reused. So I'll rename one field at a time and check the raiser next to it. The field declarations probably live elsewhere in this partial class and still need a look.

A test should subscribe to each channel's events in turn, trigger the matching change, and assert that only that handler fires. It should also confirm that nothing fires while _holdEvents is true and that a removed handler is no longer called.